When importing a round from an Excel sheet, rows with bib 0 are meant to be skipped. Yet they still overwrite the class's competition and department numbers. A trailing empty or unusable row can blank or corrupt those numbers. Only rows with a real bib should set them.

Right now `ImportRow` sets `round.Class.CompetitionNrString` and `DepartementNrString` from columns 3 and 4 before it reads the bib. It only returns early for bib 0 after that. The comment even admits that skipped rows write these fields. So the last row in the sheet decides the competition and department numbers, whether or not it holds a starter. A blank row at the end of a sheet is common, and it wipes out values that the real rows set. The simplest fix is to move those two assignments below the bib check. Then "last row wins" still holds, but only among rows that carry a bib. I'm not collecting the values once up front or checking that rows agree, because that would change behaviour beyond this bug.

For the test, I'm extending the existing import test that already has a bib-0 row after a valid one. I assert that `CompetitionNrString` keeps the value from the earlier row ("4"), not whatever the skipped row holds. I'll update the code comment to match the new rule.